In the REST client extension methods, the catch blocks that turn an exception into an error response are more verbose than they need to be. Each builds a temporary, copies it to the outer `response`, then returns it. I want them tidied into a single statement with identical behavior, so the error path is easier to read.

Two extension methods, one generic over `RestResponse<T>` and one for plain `RestResponse`, share the same shape. Inside the catch they build a response carrying `ErrorException` and `ErrorMessage` from the caught exception, store it in a local `restResponse`, assign that to the outer `response` variable, and return it. The outer `response` probably matters because the finally block reads it, perhaps for logging. So the assignment has to stay, and it has to happen before control reaches finally.

A C# assignment is an expression that yields the assigned value. Returning `response = new ...` therefore sets `response` and returns the same instance in one statement, and the temporary can go. The order is unchanged: the assignment runs before the return value is captured, and so before finally executes. I am leaving the try body and the finally alone. Existing tests should still pass. A useful one would check that the returned object carries the thrown exception and its message.